In the source building LOD code, the local variable that holds the catalog centre during the transform into piece-local space is named `mesh`. That name implies a mesh object and misleads readers. It should be renamed to say it is the centre point, with no change in behaviour.

The constructor-like block takes `model.Center` and adds `offset`. If `mirror` is set, it reflects x across 5.12. It then rotates the result by `rotation` quarter turns about the pivot (2.56, 0, 2.56) to produce `_localCenter`. The temporary holding this point is called `mesh`. The comment above it talks about doing the same thing "the mesh uses", so the name reads as if it were the mesh itself or a mesh vertex. In fact it is just the centre being carried through the transform. I'm renaming it to `center`, which matches the comment's "catalog centre" and the field `_localCenter` it feeds.

This is a pure rename of a local variable, so the arithmetic, the mirror condition, the pivot and the rotation stay exactly as they are. `_settledCenter` is still computed the same way through `TransformPoint`. The variable is local to this block, so nothing else needs updating. I should check that no other local named `center` already exists in this scope, because that would be a compile conflict. No new test is needed. Any existing checks on `_localCenter` for mirrored and rotated pieces should still pass unchanged.